Saving a command draft from the web (the documents SaveCommandDraft endpoint) does not keep the edited values. Most document commands have no draft (data) form of their own, so their drafts either fail to save or come back empty. The wanted outcome is that a saved edit draft comes back as the next edit form with its fields intact, for example the new title and receivers. It should stay the next edit form until the command runs, and the document itself must be left unchanged until then.

Today DocumentCommandDTOConverter is built once per concrete command type and always reports DTOConverterMark.Default, so it only serves the history form. Its choice of values fits a draft just as well. Plain values are kept as they are. Objects with a Guid id are kept by id and looked up again. Document, profile, delegation and history entry are kept beside the command, which for a draft means by the draft. Commands that lack their own DataDTOConvert converter probably have nothing to serialize their drafts with. The draft path itself is moving into IDocumentCommandDraftService, which probably relies on that mark. Rather than writing a second converter class, I let the constructor take a mark, defaulting to Default so existing callers stay as they are, and make Mark a get-only property set from it. I also extend the class summary to say the same values serve as the draft form.

Registration has to change as well. RegisterDocumentCommandConverters collects the types that already have a DataDTOConvert converter registered as an instance. It adds the generic draft converter only for the other types, so a hand-written data form still wins. That depends on the hand-written forms being registered first, which the summary states. CommandDraftService then hands off to the draft service, filling Profile from the current user when the draft has none, as a running command does. A web test should show four things: the saved draft comes back from documentEdit/Get with its own id, title and receiver; the document's details keep the old title; and once the command runs, the edit form has a new id.